The scroll bar and scroll container code is full of single-use temporaries. They copy a field or an expression into a local only to read it once, such as handler variables, saved mouse positions and saved ratios. This makes short methods harder to read. The drag logic in HorizontalScrollBar, and the matching code elsewhere, should read directly and behave exactly as it does now.

In HorizontalScrollBar, OnBarContainerSet builds a MouseEventHandler into a local and then passes it to AddEventListener. OnMouseMove copies m_lastMouseX into lastMouseX and m_barRatio into ratio, computes scrollDiff, and adds ScrollContainer.ScrollX to get newScroll. Each of these locals is read once or twice and never changes. So I can inline them: build the handler inside the AddEventListener call, and compare and compute with the fields directly, as m_barRatio * (mouseX - m_lastMouseX) + ScrollContainer.ScrollX. I considered keeping the locals as a snapshot in case a field changes in between. But nothing between the copy and the use writes m_lastMouseX or m_barRatio, so the snapshot protects nothing. The clamp to 0 and the rest of the method stay as they are. The existing comments about the ratio example and pointer tracking still apply.

The vertical bar has the same pattern and should get the same treatment. So should the page-flipper's saved ScrollX, the ScrollContainer setup, and the behavior lookups. A test should pin the numbers: with ratio 5, a 10-unit drag scrolls 50, and newScroll never goes below 0.